The shared sign-in helper used by the main-page, favourite-panel, search-centre and widget/watch tests leaves the app changed for whatever test runs next. To reach the main tab it pops every modal page off the root's navigation stack, including the sign-in page, and nothing ever puts them back. Tests that expect the sign-in page to still be up then fail or behave differently depending on run order. Each test that signs in this way should leave the modal stack as it found it when it finishes, even if it fails partway.

Right now MainTabLoaded calls TestPlatform.SignedIn, then repeatedly pops modals from Application.Current.MainPage's navigation until ModalStack is empty, waiting up to ten seconds. After that it runs InitDataForegroundAfterFirstLogin and refreshes the main page. In the real app, LoginSuccess dismisses the sign-in page for good. But SignedIn only marks the user as signed in without going through that page. So the page, and any other modal, is removed and never restored. The fixture is shared, so later tests start on a main tab with no sign-in modal.

The fix is for the helper to take a snapshot of the modal stack before it pops anything, and to hand back something the caller can dispose to push those pages back. I prefer returning an IDisposable over adding a separate "restore" method. With "using var signedIn = MainTabLoaded(app)" at each call site, the restore runs even when an assertion later in the test throws, and nobody can forget it. A small private Undo class that wraps an Action is enough for this. The snapshot has to happen on the UI thread through host.Invoke, using ModalStack.ToList(), so the list is a copy and not a live view. The re-push also runs through host.Invoke, walking the list in its original order with PushModalAsync(m, false) so the bottom modal goes back first. I also pull app.Host into a local so the closure stays simple.

Edge cases: if no modals were up, the restore does nothing. If the helper itself fails in an assertion before it returns, nothing gets disposed. That's acceptable, because it fails before the test body runs, but it is still worth keeping in mind. PushModalAsync isn't awaited. It's called without animation on the UI thread, the same fire-and-forget style the pop loop already uses, though that loop then polls until the stack is empty. The restore does no such check, so I should look at whether anything after it needs the pages fully back.

Every caller must change to the using form: MainPageShowsCloudBlocks…, the favourite-panel test, and both search-centre/widget tests. Separately, the home-switching test's finally should wrap the UI switch-back in its own try/finally, so the cloud cleanup and homes refetch still run when the switch-back assertion fails. A test that pins this down would record ModalStack before calling the helper, dispose the result, and check that the same pages are back in the same order.